A slide deck with only one slide currently opens showing a Next button, which leads nowhere, and the Continue button that should close out the deck never comes up. Separately, moving between slides a second time can misbehave because the slide animation sequence is reused after its first run. Single-slide decks should offer Continue right away, and every slide transition should animate correctly.

During initialisation the controller hides _PrevButton and always calls DisplayButton on _NextButton, then hides and disables _ContinueButton. With a single entry in _SlideList that leaves the user staring at Next, and Continue stays hidden. I'll reorder this so Continue is reset to hidden and non-interactable first, then branch on _SlideList.Count: more than one slide shows Next as before, otherwise Next is hidden and DisplayButton is called on Continue. The reset has to come before the branch, otherwise the old trailing deactivation would immediately undo the Continue display. The first slide is still marked seen only after DisplayButton runs, so the ButtonAppearanceDelay behaviour noted in the comment carries over to Continue in the single-slide case. I should check what happens with an empty _SlideList, since _CurrentSlideIndex indexing would probably fail earlier anyway.

In the transition method, tweens are appended to _SlideSequence without creating a fresh sequence, so later moves append to a sequence that has probably already played and been killed. Creating a new DOTween.Sequence before appending fixes that per move. Tests should cover a one-slide deck showing Continue and not Next, and consecutive Next presses each animating.